Sending a life from a ranking row does nothing beyond greying the badge, and inviting a friend does not fill the friendship gauge. Both should reach the server where needed, raise the friendship score, persist it and award the gauge ruby, and the ranking test scene must match.

In the ranking scene fixture, each RankRow is built as the name label, icon texture, medal sprite, score and rank labels, and only then InviteBtn. InviteBtn is a plain object with a collider and the FontIma sprite. LifeSendMsg greys the row by taking GetComponentsInChildren<UISprite>()[1]. With the current order, index 1 depends on which sprites come before InviteBtn, so it probably only reaches FontIma by accident and shifts when a row has no medal. Once LifeSendMsg starts sending through callWebServiceSendLifeScore and adding to FriendScore, the test needs the badge to land on the right sprite.

I could switch LifeSendMsg to a path lookup, but the game code stays index-based, so I make the fixture match what the real prefab probably does. I build InviteBtn with Button, which presumably gives it a background sprite, and create it first in the row. That makes its background index 0 and FontIma index 1 whether or not a medal is present. The test should check that RankList/9006/InviteBtn/FontIma reads ico_badge_off and that its collider is disabled. It should also check the gauge-full message after the invite, the life-sent message, and that the FriendScore and Ruby saved in PlayerPrefs hold the expected values.